The bullet and object pools are built with hard-coded record sizes (38 and 92). These silently go stale if the s_Bullet or s_Object layouts change. The pool element size should come from each struct's own declared size, so the allocation always matches the type.

Right now the setup code creates BulletsContainer.V_BULLETS_PTR as an ObjectArray<s_Bullet> of 100 entries with a stride of 38. It creates V_OBJECTS_PTR as an ObjectArrayEx of 200 entries with a stride of 92. Both strides are bare literals that repeat what s_Bullet and s_Object already know about themselves. I am switching the stride arguments to s_Bullet.SIZE and s_Object.SIZE. That way the element size lives in one place, next to the struct layout. I still need to confirm that both SIZE values are 38 and 92 today, so behaviour does not change.

I am leaving the memset_ lengths of 3800 and 18400 as literals on purpose for now, and the comment already explains them. They are only correct while the sizes stay 38 and 92. If a SIZE ever changes, those lengths would stop zeroing the full pool, or would overrun it. A test should check that the allocated pool byte lengths equal count × SIZE and match the memset lengths.